The 기초검사 (basic measurement) grid on the reception screen misbehaves. Pressing Enter on a stored row whose time has seconds raises a false "시간 형식" warning. Typing 신장, Enter, then 체중 in the blank row can leave the cursor and values in the wrong place. Delete on one stored row can disturb the rows next to it. Once a row is removed, 접수 can save the wrong values or times onto other rows, or report an edit from another desk that never happened. Each key and row delete should touch only its own row. A real edit from another desk must still stop the save and tell the user.

The Enter handler in frmSprKicho checks the time column by joining the date digits, the time digits with colons stripped, and a fixed "00" for seconds. It then asks whether that forms a valid 14-digit date-time. That works for an HH:mm row. For a stored HH:mm:ss row such as 10:15:00, the appended "00" pushes the value past 14 digits and the check fails, so the user gets the warning on a row that is fine. I will append "00" only when the stripped time has four digits and use six-digit times as they are. A genuinely bad time like 25:00 must still warn and leave the cursor in column 1.

The handler moves the cursor itself after Enter but never marks the key as handled. So the grid probably adds its own move on top, and typing 170, Enter, 60 drifts away from the intended cells. Delete has the same gap: it calls mnuKDel_Click but lets the grid clear the active cell as well. Setting e.Handled for both keys makes the handler's move, or no move after a warning, the only one. It also means Delete removes the row and clears nothing extra.

The deeper problem is in how the save matches sheet rows to what was loaded. Old(r) maps a sheet row to Loaded by position, counting from FirstRow, the start row that SetSheetData recorded. When a row is deleted, by key or by 줄삭제, every row below shifts up, and the mapping points each one at its neighbour's loaded record. Changed then sees differences that aren't there, and the save writes values or times onto the wrong kc rows. I could try to adjust FirstRow or keep an offset list in step with deletions, but that spreads bookkeeping across every delete path. A stored row is already identified by its date and time. So Old will look up the Loaded entry whose ymd equals the trimmed date and whose kctime equals the time without colons. That holds wherever the row ends up. FirstRow and its assignment then have no use and can go. A blank or newly typed row finds no match and counts as new, which is what we want.

DataChanged has the same positional flaw. It compares the whole current kc list against Loaded, row by row and count by count. So the user's own delete, or today's row inserted by an earlier 접수, could trip it. I will narrow it to the loaded rows still on the sheet. For each sheet row with an Old record, the check fails if the database has no row with the same date, time and values. That still catches another desk editing or deleting a shown row. It ignores rows the user removed on purpose. The rule that a chart other than LoadedChart counts as changed when it has any kc rows stays as it is.

One edge case: two saves within the same second would give identical date and time keys. The bottom-row test should wait a second between saves so that the second 접수 creates a separate row for today.

The test should pin down several things. Stored rows at 11:00 and 10:15:00 must pass Enter with the cursor landing in column 2, and 25:00 must warn and stay put. Typing 170 and 60 in the blank row must leave the cursor at (0, 4). Delete on the middle row must show 110 moving up. After 접수, the 0101 and 0103 rows keep their times and values, and today gets 170 60. After 줄삭제 on the blank row and 175 typed at the bottom, the stored rows stay intact. Finally, an outside change of kc_kc1 to 109 must block saving 180 and show "다른 자리에서 기초검사가 수정되었습니다".